The serializer reads and writes result enums such as GCPickPropResult.EResult and GCPVPBuyHonorFightTimesResult.EResult through switches whose labels and assignments are bare numeric casts like "(EResult)1". Nobody reading or reviewing it can tell which outcome each branch handles without cross-checking the enum declaration. A casual edit can also quietly map a wire number to the wrong outcome. I want every branch to refer to the enum member by name, with wire values, accepted ranges and thrown errors exactly as they are today. The other serializer partials should get the same treatment.

Today each result enum is handled by a set of switches. In the read path, the integer read from the wire goes through a switch, and each case assigns a cast such as (GCPickPropResult.EResult)1 or (GCPVPBuyHonorFightTimesResult.EResult)4. The default case calls reader.ThrowEnumException. The write path switches on the enum value with cast labels, emits the matching number with ProtoWriter.WriteInt32, and throws through ProtoWriter.ThrowEnumException for anything else. The code is correct, but opaque: the number appears twice per branch and the meaning nowhere.

I'll replace each cast with the named member: Success and Fail for GCPickPropResult.EResult, and Success, Fail, NotEnoughDiamond and NotEnoughTimes for GCPVPBuyHonorFightTimesResult.EResult. This only holds up if each name carries exactly the value its cast had. I need to check the enum declarations and confirm that Success is 1, Fail is 2, NotEnoughDiamond is 3 and NotEnoughTimes is 4. If any member's value differed, the mapping would silently shift. In the write switches, two members sharing a value would be a compile error from duplicate case labels, which is at least loud.

The conditional write for GCPVPBuyHonorFightTimesResult also compares eResult against (EResult)1 to decide whether to emit field 1 at all. The comment above it says a value of 1 is never written and that a read leaves eResult at the receiver's existing value. Switching that comparison to EResult.Success keeps the same skip, provided Success really is 1. I'm leaving the semantics and the comment's description alone; this is a naming change only.

I considered a shortcut: casting (int)value straight to WriteInt32, and casting the read integer straight back to the enum. That would drop the switches entirely, but it would change behaviour. Today 0 and any undefined number throw, and a direct cast would accept them. The explicit switches are what enforce the accepted range (1 to 2, and 1 to 4), so they stay and only their labels change. The case numbers in the read switches and the literals passed to WriteInt32 stay numeric, because those are wire values, not enum values.

The same pattern recurs across the other serializer partials for GCDailyTaskRewardResult.EDTRewardResult, GCDeleteAvatarResult.EResult, GCRandomSuitParamResult.EResult, GildResult.EResult and probably more. Each needs the same check of member values against the old numbers before renaming, for example NotEnoughBag as 2 and LowLevel as 10. Those files use slightly different styles: fully qualified names, a global:: prefix, and if/else chains instead of switches. I'll match each file's existing style rather than normalise it.

Tests should pin the behaviour, not the spelling. For every member of each enum, writing and then reading should round-trip to the same member. The emitted varint should equal the expected number: Success writes 1 and NotEnoughTimes writes 4. Reading 0 and a number just past the last defined value should still throw through ThrowEnumException. For GCPVPBuyHonorFightTimesResult, serialising Success should produce no field 1 at all, so the reader keeps the target's prior value. A test that fails if any member's underlying value drifts from its wire number would guard the whole mapping.